The value-node classes that hold primitive and object values have names that don't match their contents. The node for bytes is called UIntItem, the node for ints is ByteBuffer, the one for ulongs is SByteItem, and plain objects are held in CharItem. Anyone reading the conversion code or the factory gets the wrong idea of what each cast expects, which makes bugs easy to introduce and hard to spot. The wanted outcome is that every one of these node types carries a name that says which value type it holds. Behaviour stays exactly the same.

Today ValueNodeFactory maps each runtime type to a node class, and the names don't line up with those types. ulong goes to SByteItem, uint to NIntItem, ushort to DoubleItem, int to ByteBuffer, byte to UIntItem, sbyte to FloatItem. Objects and special types go to CharItem, and enums go to ObjectItem. The conversion switches in NativeUIntItem and LongItem cast the source to these classes, so a line like casting to DoubleItem and then to uint reads as a bug even though it is correct. Some siblings already follow a clear pattern: FloatValue, DoubleValue and BoolValue.

I'll rename the misleading classes to that same pattern. They become ByteValue, SByteValue, UShortValue, UIntValue, ULongValue, IntValue, ObjectValue and EnumValue. Every cast site, every construction in the factory, and helpers such as CacheUtilities.ProcessNode will follow, with their local variables renamed as well. This is a pure rename, with no change to casts, conversions or case bodies. Other files that reference the old names need the same update, or the build fails. NativeUIntItem, LongItem, ShortItem and IntPtrItem keep their names for now.

One thing still reads oddly after the rename: some DataKind case labels don't obviously match the class they cast to. For example, DataKind.Float casts to ByteValue, and DataKind.Int32 casts to ULongValue. That needs its own look, and I'm not touching it here. Tests should check two things. First, the factory returns the expected node type for each primitive, for object, for special types and for enums. Second, CopyFrom-style conversion into NativeUIntItem and LongItem gives the same results for every source kind as it did before.